A host that embeds the code editor can reach it only in narrow ways. From the editor's public surface it can read a language's search paths only against a root folder. It cannot set those paths, read them without a root, or say whether languages run in the host's culture. It cannot put its own menu and dashboard controls into the editor or send a run's output and error text to the editor console. It also cannot show the questions languages are waiting on. Hosts need all of these to integrate the editor fully.

The editor's public class is a thin facade over the internal editor, `m_rce`. Its nested static `Configs` forwards only `GetSearchPaths(spec, rootPath)` to `RuntimeConfigs`. Everything else a host wants already exists inside: the style's `ControlBoard`, the console terminal, and the language status dialog. The host just has no public route to it. So I add delegating members here rather than exposing `RCE`, `ActiveStyle`, or the dialog types. That keeps internal types out of the host's view and keeps the surface small.

In `Configs` I add a rootless `GetSearchPaths` overload and `SetSearchPaths`, both passing straight through to `RuntimeConfigs`. For culture I use a nullable `UseHostCulture`, because "the host never said" differs from "the host said no." Consumers can then call `GetUseHostCultureOrDefault`, which treats unset as false, the platform default. On the instance, `Dashboard` gets and sets `ActiveStyle.ControlBoard`. The getter uses an `as` cast, so it returns null when the board is some other type. `CreateOutputStream` and `CreateErrorStream` hand back streams that decode UTF-8 and post text to the terminal on the UI thread. `BuildKind` is passed through, though the stream does not use it yet. `PromptLanguageStatusWaits` is static because the status report covers languages under a spec, not one editor. It takes a parent window and an `autoRespond` flag, which probably means the report shows only when some language is waiting.

Tests should pin down that an unset culture reads as false and a set one is returned as is. They should also check that search paths set through the facade read back through the rootless overload, and that `Dashboard` round-trips. Text written to each stream should reach the terminal as normal or error text.